The "Daten exportieren" wizard (Datei > Exportieren) has layout problems. On the first page the Bericht selection box reaches past the right edge of its panel. On the file page the file name box runs into the folder button beside it. The macro button next to them does not show its own caption "{…}". Users see clipped or overlapping controls in a dialog they use to pick a report and a target file. Every box should fit inside its panel, the file name should end before the folder button, and the macro button should show "{…}". A regression test should hold this in place.

The export wizard is a `WizardDialog` that the MS Office interop `DataExportPlugin` contributes. It opens from the "Daten exportieren" item under the document form's `exportToolStripMenuItem`. Its first page has the `cbReports` box and a `TypeDescriptionTreeViewMultiSelect` for choosing tables. A later page has `filecomboBox`, `btnFolder` and the `textMakro` `DropDownButton`. The symptoms are overflowing or overlapping boxes and a macro button without its text. The cause is probably anchoring or sizing in the page layouts that does not survive the dialog's real size or scaling. I cannot trust a designer view for this, so I want a check against the live dialog.

The test has to drive the real menu path, because that is where the dialog gets its size. `ShowDialog` blocks, so I poll with a WinForms `Timer` at 300 ms, as the other dialog tests here do. I find the topmost visible modal form and cast it to `WizardDialog`. On the first tick I capture `cbReports`, set `CheckedObjects` to the table and press `NextButton`. Weiter probably needs a selection, so the test first builds an `EMDataSource` over a one-column `DataTable`, generates its columns and registers it with `CreateNewDataSource`. I only treat the file page as reached once `btnFolder` is visible. There I read the geometry, read `ButtonText` and press `AbbrechenButton`. The plugin is not loaded by default, so I call `Initialize` on `EMApplication.Current.Plugins` and undo it in `finally`, together with disposing the timer and closing the document.

Finding the menu item is awkward. The drop-down may only fill its items when it opens. So I call `ShowDropDown`, pick the item by its text, hide the drop-down and then `PerformClick`. I reach the menu field by reflection because it is private on the form. That ties the test to the field name, but the neighbouring tests already accept that kind of coupling.

The assertions need care with coordinate spaces. For the Bericht box I compare its `Right` with its parent's `ClientSize.Width`, both in the parent's frame. The lower bound `Left + 1` also rules out a box collapsed to zero width. The file box and the folder button may sit in different containers, so I map both to dialog client coordinates through `RectangleToScreen` and `RectangleToClient` before I compare them. I read the rectangles while the dialog is still open, because the controls may be disposed after Abbrechen. The macro caption is compared exactly with "{…}", including the single ellipsis character.

The fixes in the page layouts themselves still need a look. Whatever I change there, the test should hold three things. The Bericht box has width and ends inside its panel. The file box ends at or before the folder button's left edge. The macro button reports "{…}".